After a fresh start, the first visit to Account hides the saved earnings panel as soon as the access check answers. Users must go back and open Account a second time to see their unpaid amount. The saved earnings should show on the first visit and stay visible.

The property-changed handler in the Android account view has an else branch. Whenever the handled condition does not match, it sets eproc_tab (tablet) or eproc_phone (phone) to ViewStates.Gone. That branch runs for unrelated notifications too, and the IsVDBAccess answer is probably one of them. So on a new start, the first Account screen loads the saved earnings and then loses the panel when the access check replies. The only way to see it again is to leave and come back. The fix is to delete that else branch, so that unrelated property changes no longer hide the panel. I would rather remove it than narrow it to a specific property, because nothing I can see needs it to hide the panel. I still need to check that a user without earnings does not end up seeing a stale panel.

The test currently works around the bug with "menu itemAccount", "back", "menu itemAccount" and reads the unpaid amount from the fourth screen. It should open Account once, assert the unpaid amount on the second screen, and assert LoginView on the third after signing out and back in. The comment that explains the workaround goes too.